When a boiler in a cascade takes its heat from a heat store as its source, the simulation still charges fuel for all of that heat. The result is fuel use and part-load losses that are too high, and the balance double-counts energy that the store already supplied. The heat the boiler draws from the store should come free of fuel. Its fuel should cover only the rest. Hours in which the store covers everything should show no fuel at all.

In the boiler operating loop, each hour's fuel is worked out from the hour's full heat, `a.Waerme[h]`. That heat is divided by the efficiency read off the characteristic curve at the hour's load, and the result feeds `TeillastMehrKwh` and the fuel use. When the heat is not positive, the loop simply skips the hour and leaves `Brennstoffeinsatz[h]` untouched. The source setup already records, in `a.Quellwaerme[h]`, the heat each plant drew from its heat store, and now a boiler with a store as its source fills that array too. The store has already paid for that heat, so counting it again as fuel is wrong.

My fix is to take the fuel-relevant heat as `a.Waerme[h] - a.Quellwaerme[h]`. That value drives the load, the efficiency and the extra part-load energy. I'm not giving the boiler a separate branch, because the subtraction also holds in the normal case where `Quellwaerme` stays zero. When the store covers the whole hour, or more, `q` drops to zero or below. In that case I now set `Brennstoffeinsatz[h]` to 0 explicitly instead of skipping the hour. Otherwise an earlier value left in that slot would probably carry over. The doc comment needs a note that heat from a store source is excluded. A test should pin down three cases: fuel only for the remaining heat, zero fuel in hours the store fully covers, and no change for boilers without a store source.